Several analytical studies give values that disagree with their usual definitions or break on ordinary data. Envelopes should sit a set percentage around the simple moving average, not the exponential one. RSI should take its window from the last valid closes, skipping a missing day instead of letting it disturb the result. Accumulation/Distribution should count a day with equal high and low as adding nothing, not spoil the running total. A weighted average built from explicit weights should still work when its period count is raised. The volume oscillator needs a pinned expectation, and weekly compression should leave missing volumes out of its sums.

The shared parameterised cases expect Envelopes(3, 10) at buffer 1 to equal 13.875 × 0.9. That is the lower band around the three-period exponential average, whose running values on the fixture are 10, 11, 11, 12.5, 12.75, 13.875. Envelopes are normally drawn around a simple moving average, and the last three closes 14, 13 and 15 average to 14. So the band base needs to change, and the expected value becomes 14 × 0.9. The percentage and the lower-band index stay as they are.

RSI has a subtler problem. The fixture marks a missing day by filling every field with 1e108. The momentum test already expects 1e108 to flow through as a marker. My guess is that the RSI window counts positions, not valid closes, so a gap either shortens the window or feeds a bogus change into it. If I blank row 3, the valid closes are 10, 12, 11, 13 and 15. The last three changes are then −1, +2 and +2, which gives gains of 4 against a loss of 1, so RS is 4 and RSI is 80, written as 100 − 100/5. A new test pins that value at buffer 5.

Accumulation/Distribution divides by high minus low to get the close location value. On a flat day such as 10/10/10/10, that divisor is zero. I expect this currently poisons the running sum with NaN or something similar from the first bar onward. The fix is to treat that day's contribution as zero. Then the total from the remaining days should match the normal case, 1250/3, and the test checks this to six places.

A WeightedMovingAverage built from explicit weights {1, 2, 3} probably fixes its window to that array. Setting Periods to 4 afterwards should extend the weights in the same linear way, giving weights 1 to 4. Against the closes 11, 14, 13 and 15 that is (11 + 28 + 39 + 60) / 10. I'd rather extend linearly than reject the new count or quietly keep three weights, because linear is what the default constructor already does.

The VolumeOscillator(2, 3) case pins the definition as a plain difference: the two-day volume average 325 minus the three-day average 950/3, not a percentage. For weekly compression, that test now blanks one day's volume with 1e108 and expects the weekly total to leave that day out. So the compressed volume sum needs the same missing-value skip. The other expectations in that test stay unchanged. Whatever further code handles these studies still needs a look to make sure it honours the same missing-day marker.